When the player looks up or down, an on-screen direction indicator is turned to the wrong angle. Examples are the enemy position marker and the damage indicator. Something placed "ahead" of the camera also lands short. The indicators should follow only the horizontal heading of the camera, whatever its pitch.

The code takes the camera rotation and zeroes the quaternion's x and z parts, meaning to keep only the yaw. It then multiplies that quaternion by Vector3.forward. With a pitched or rolled camera, the leftover y and w no longer make a unit quaternion. Rotating a vector by a non-unit quaternion scales it and skews it, so camForward comes out the wrong length and can point in the wrong direction. That throws off the signed angle built from Vector3.Angle and the cross product's y. The fix is to normalize the stripped quaternion before using it. I could instead project CamTr.forward onto the horizontal plane, but that fails when the camera looks straight up or down. Normalizing keeps the existing approach.

The same stripping pattern is used for the damage indicator and for placing the boss 8 units ahead, so those places need the same fix. Tests should look at a point high in the sky and off to one side. They should then assert that the indicator rotation matches the flattened camera-to-target angle, and that the boss sits 8 units ahead horizontally.